The scan file-extension editor in the scheduled-scan settings no longer compiles. The shared filter-type enum's members were renamed to ordinary casing, and the OK/Cancel dialog that hosts a user-control screen was renamed and moved to a different namespace. Other editors that use the same enum and dialog are being updated the same way. This editor needs to follow, so the solution builds again. Its behaviour must not change: the include/exclude choice has to reach the extension screen and come back exactly as it does now.

Today the editor builds a ScanFileExtensionFilter from _customScanParameters. It sets ActiveFilter to SPECIFIED when UseIncludedExtensions is true and to EXCEPT otherwise, and copies in the included and excluded lists. It then shows ScanFileExtensionScreen inside an OkCancelDialog taken from FenlaVio.Controls.Dialogs. On OK it writes both lists back, and UseIncludedExtensions becomes true only when ActiveFilter is SPECIFIED. The upper-case members and the old dialog name no longer exist, so the file fails to compile. Other callers already use Specified and Except, the dialog is now OkCancelUserControlDialog, and it lives in FenlaVio.Dialogs.

The fix is a straight rename in this file. I swap the using directive, construct OkCancelUserControlDialog with the same arguments (screen, context, title key), and map the boolean to Specified and Except. I am not adding an extension method or a helper for the bool-to-enum mapping. The mapping is a single ternary and a single comparison, and keeping it inline holds this file in line with the sibling editors. The existing comment refers to a line number for the reverse mapping. That number may now be stale, so it still needs a look.

The edge case to keep is the asymmetry on the way back. Any ActiveFilter other than Specified turns into false, so Except and any other value both mean "exclude". I keep the equality test against Specified instead of testing for Except, which preserves that. A test should round-trip both boolean values through the filter and confirm that cancelling leaves _customScanParameters unchanged.